The stats/detail layout code is hard to maintain because its sizes are muddled. Some paddings borrow constants that mean something else, such as a font size or a row count, just because the number happens to match. Others repeat bare widths like 90, 96 and 120 that stand for different columns. Changing a font size or pact box setting can therefore shift unrelated padding, and header and row columns can drift apart. I want every layout number to say what it is, with header and row columns sharing one definition. The screens must look exactly as they do now.

Several paddings in this view are built from constants that have nothing to do with padding. The tab face's HorizontalLayoutGroup gets `new RectOffset(InfoFont, InfoFont, 0, 0)`, which is a font size used as horizontal padding. The selected face and the card use `PactBoxRows`, a pact box row count, as their right or side padding. These work only because the numbers happen to line up. If someone tunes `InfoFont`, the tab padding silently changes with it. I'll write the values these constants carry today, 18 and 12, as plain literals at those spots. The padding then belongs to the layout alone. I won't invent a shared "padding" constant, because the three paddings aren't clearly the same design value.

The reverse problem exists in the crafter table. The `info` header row and each `line` row repeat 90f for the placed-count column and 90f again for the speed/time column, 120f for the production total, and 96f for both the yield and the ingredient count cells. Identical numbers here mean different things. A reader can't tell whether the two 90s are meant to move together, and editing one copy in the header but not in the rows would misalign that column. I'll give each column its own named width: count, time, total, yield and ingredient. The header and the rows then read the same name. I'll keep yield and ingredient separate even though both are 96 today, since they are different cells. This fits the names the table already uses, `CraftRecipeWidth` and `CraftItemWidth`.

The header rows for resources, items and placed counts each start with `Gap(header, 30f)`. The existing comment says this is the same 30px each row's icon takes. The rows draw that icon with `IconSize`, so the gap should use `IconSize` too. That keeps headings over their columns by construction. It only holds without a visual change if `IconSize` is 30, and I still need to confirm that before relying on it.

Other files have the same kind of problem, and they have to change together so the cleanup is consistent. A log title width uses `GraphHeight`. Filter and head row insets reuse `PactBoxRows` and `InfoFont`. A dialogue face clamp uses `FigureHeight` as its upper bound. The raw -204/-160 top offsets need names for the statistics and content tops. The "#" column's 90f should share one name between the sort head and the row cell. The tax sub-rows repeat 26 for their icons. Anything else that references the borrowed constants for layout also needs a look.

The main edge case is exact equivalence. Every replacement has to produce the same number it replaces, or the change stops being pure cleanup. I'll check each new constant against the literal it stands for: 90, 96 and 120 for the craft columns and 30 for `IconSize`. For the borrowed constants, I'll check that 18 and 12 really are what `InfoFont` and `PactBoxRows` hold now. A slip in any of these would shift a column by a few pixels, which is easy to miss by eye.

For tests, a snapshot of the built layout is the clearest check. It should compare the preferred widths of the crafter header cells against the row cells, the header gap against the row icon size, and the padding on tab, face and card groups, before and after. A small assertion tying each header column width to its row column width would also catch future drift in either direction.